Zero report files from probe memory or log carry a timestamp in their name that leaves out the minutes, so names from the same hour can clash or mislead. Also, the second end zero is computed but never marked as found. Both should be fixed.

When the zero file is written, the name ends in "_MEM" or "_LOG" plus DateTime.Now formatted as "yyyyMMddHHss". That format has hours and seconds but no minutes. Two runs in the same hour with the same seconds produce the same name, and the stamp does not say when the file was made. The same suffix goes to the report printer, so the fix reaches it too. I will use "yyyyMMddHHmmss". That matches the stamp the memory handler now puts in .mem names, so files from one session sort the same way. The Swedish culture stays, since it does not change digits.

In the end-zero branch, _probeZeros.EndDigitalSecond and EndCalculatedSecond get set, but endzero3 is never set to true. Any later check that relies on it probably treats the second end zero as missing and may look for it again or leave it out. I will set the flag right after both values are assigned, before the extendedZero branch. A test should check that the file name has 14 digits and that the second end zero is marked as found.